When a test script taps a named map object, the simulated finger sometimes lands on one of the object's children instead of the object itself. The money tree is the clearest case: "tap MoneyTree" can hit the coins hanging on it, so scripts fall back to a raw map point. Tapping a named object should touch that object's own collider whenever it has one, so scripts can name what they mean and still trigger the right handler.

Today ScreenPoint projects the object's position to the screen. It takes the first collider from GetComponentInChildren, and InSight accepts a raycast hit as long as the hit transform IsChildOf the target. The object itself counts there too, but so does any descendant. So if a child's collider lies in front of the object's own, the screen point is accepted and the tap goes to the child. That is why the daily-bonus test taps "@-3,-2" instead of MoneyTree. GetComponentInChildren can also return the object's own collider, and the fallback sampling then searches its bounds. But with the loose check in InSight, that search still stops at the first point where any descendant is hit.

I want named taps to prefer the object's own collider. When one exists, I use its bounds for the fallback sampling. InSight then also requires hit.collider to be that exact collider, on top of the IsChildOf check. If the object has no collider of its own, behaviour stays as it is now: the first collider in children, and any descendant counts. Objects whose only colliders sit on children keep working. UI objects are unaffected because RectTransform returns early. I make this opt-in through a default parameter and turn it on only in PointOf, because PointOf is what named taps resolve through. Other ScreenPoint callers, such as drag targets, keep the looser match unless I decide they need it too.

If no sampled point in the 5×5×5 grid over the bounds shows the own collider, ScreenPoint still returns the projected position. A fully hidden object therefore degrades to the old result instead of failing. The test to pin this down is tapping MoneyTree by name: it should collect the gems, then open UIDailyBonus, and later show it collected. Those daily-bonus test steps can switch from the map point to the name.